Every singleton access across the scripts is written as SingleMono<GameManager>.Instance, SingleMono<ShowInfo>.Instance and so on. This is verbose and hides which type is being used. Callers, including the scene tests, should reach each singleton simply as GameManager.Instance, ShowInfo.Instance, IndexManager.Instance.

In AdsRewardUI today, AddMoney and AdsThen reach the game manager through SingleMono<GameManager>.Instance for saveData and runMode. The same pattern is repeated in CostUI, Money, Voice, GameRankView, GameRankItem, ChapterItem, NextRankProcess and the SceneTest helper. It even appears inside GameManager.SaveData.Save. GameManager derives from SingleMonoDontDestroyOnLoad<GameManager>, so Instance should probably be reachable as an inherited static through the derived type name. Writing GameManager.Instance reads better and says what is meant. I still need to check that this holds for ShowInfo, IndexManager and MoneyGotEffect. Each of them must derive from a base that exposes Instance; otherwise the short form will not compile.

This is a mechanical rename of the call form. It changes no behaviour. The Development and SDKFunc branches stay the same, and so do the reward callback and the save flow. I am rewriting every call site, not adding per-class wrapper properties, so there is one pattern and no duplicate accessors. The existing scene tests already read saving through the Save helper. They should still pass unchanged and are the main check that nothing else moved.